When guild battle scenes load their ships and capitals, the own-side and rival-side layers are given as bare numbers (27 and 28) at every load call. Nothing in these calls says what the numbers mean, and they can silently drift from the layer values the attack code uses to decide what it hits. I want these loads to use the same shared definition of the player-ship and enemy-ship layers as the attack logic. That keeps friend-or-foe layering consistent in one place, with no change in which ships end up on which layer.

Each load in the ship manager passes a raw layer number to `LoadPrefab`. The player's own ship, every entry in `my_guild_ship_info`, and `my_capital_info` get 27. Every entry in `rival_guild_ship_info` and `rival_capital_info` gets 28. The literals are repeated five times and only a comment explains them. The attack side probably depends on these same layers to decide what it can hit, so a renumbering there would leave this file out of step without any error.

I will replace each literal with the named layers on `AttackObject`: `PLAYER_SHIP_LAYER` for the own-side loads and `ENEMY_SHIP_LAYER` for the rival loads. Keeping the definition next to the code that consumes the layers gives a single source of truth. A private constant pair in this manager would still be two copies. The change only preserves behaviour if those constants really are 27 and 28, so I need to check their declared values before relying on them. The rest of each load block stays the same: the position set to `init_pos`, the per-ship `yield return null`, and the rotations from `quat`. The existing comment about 27 and 28 stays accurate as long as the values match, though it could later be reworded to refer to the names.

Assignment is the part to get right. The own ship and own capital must use the player layer, and both the rival fleet and the rival capital must use the enemy layer. A test should load a battle and assert that own-side `obj_ship` objects end up on the player layer and rival ones on the enemy layer. It should also cover the case where a prefab fails to load and `obj_ship` is null, which must still be skipped safely.